The bite code and several nearby gameplay scripts are hard to read because of misspelled or meaningless local and parameter names. The biting entity is called "bitter" throughout, there are numbered duplicates such as hitResult2, limits2, livingEntity2 and position2/position3, and elsewhere names like pelmetChance, Angle3, b, _GameObject and m_SprintBoostDecal say nothing about what they hold. Please give these names that match their meaning so the logic can be followed and reviewed. Gameplay must not change at all: joints, limits, blood effects, timers and damage should behave exactly as they do now.

CreateBiteJoint takes the biting LivingEntity as a parameter named bitter and uses that name everywhere: the Bitten bookkeeping, the fish-in-simulation branch that hinges on NeckRigidbody, the generic branch that adds the HingeJoint to the biter's own GameObject, the OnDestroyJoint blood delegate, the OnBreakForce handler and the three-second DestroyBite coroutine. GetHitResult has the same parameter name and three locals called position, position2 and position3. The generic branch also has hitResult2 and limits2, apparently numbered only because the fish branch already uses hitResult and limits. None of these names say what the values are, and "bitter" reads as a different word.

My plan is rename-only. The biter becomes biter in both signatures and in every reference, including the closures, which capture variables by reference, so renaming them leaves capture unchanged. In the generic branch I use hitResult and limits again. That compiles because the fish branch's declarations live in a sibling block, not an enclosing one, and the OnDestroyJoint delegate still captures the hit result from its own branch. In GetHitResult the three positions become biterPosition, bittenPosition and eaterPosition. With those names the ray origin, eaterPosition - (bittenPosition - eaterPosition), visibly starts one offset behind the eater. The anchor formulas also read as eater relative to biter, and contact relative to victim.

For livingEntity2 I can't simply drop the digit. The earlier if block declares livingEntity in a nested scope. C# rejects a method-level local of the same name declared later, because its scope covers that block. So I name it bittenEntity, which also says whose speed is halved. The comment about the null reference in the OnBreakForce handler mentions the field by the biter's name, so I update that text to match.

I considered extracting the duplicated joint setup shared by the fish and generic branches into a helper. It is tempting, since anchor, axis, limits and breakForce are set identically. But the branches differ in which body gets the joint and in what follows, and folding them together changes structure in a change meant to be risk-free. I keep the renames separate so review stays mechanical. I also leave existing spellings on members such as MouthStrenght, IsContolledExternaly and _LivingEntityes. Those are fields and properties that other code and possibly serialized data depend on, and renaming them has a much wider reach than locals.

The same cleanup applies nearby. In the decal setup, m_SprintBoostDecal becomes sprintBoost. Angle3 and Angle in the roaming fish become euler, in separate blocks. The group code gets groupObject, comparer parameters a and b, and member in place of the variable that shadows its own type name. The poison coroutine parameters become target and attacker. The crab's pelmetChance becomes stride, the cover check's b becomes nearCover, and the OnDealDamage lambda parameters become (thing, f) with the type test on thing. In every case the logic and operator precedence stay as they are. Since biter is a parameter of public static methods, I still need to check whether any caller passes it as a named argument, which would stop compiling.

Nothing new needs a unit test; the point is identical behaviour. The project must compile cleanly. A play check should confirm that a bite still creates the hinge on the neck in simulation mode and on the body otherwise, with limits still scaled by BiteThickness. Blood should still appear on joint destruction with the same position and scale, and the joint should release after three seconds. Poison ticks, group leader selection and crab sprint jumps should behave as before.